In DodgeGameUI, the serialized flag `_watchVideoContinue` and the private int `_watchvideocontinue` differ only in letter case. That makes the continue-on-fail logic easy to misread, since it is hard to tell which one a line refers to. The counter needs a name that says what it counts. Game behavior must not change: when and whether the continue UI appears stays exactly as it is.

The class keeps a serialized bool, `_watchVideoContinue`, and a private int, `_watchvideocontinue`. On a failure, both fail paths add 1 to the int if the bool is set and 2 if it is not. They then show the continue UI through `WatchVideoContinue.Instance.SetContinueUI(_index)` only when the int equals 1. `PlayVSDB` resets the int to 0. So the int is really a count of continues used, and the += 2 branch pushes it past 1 so the prompt never appears. Having two fields that differ only by letter case is the readability problem. I'll rename the int to `_continueCount` and leave the bool alone. The bool is serialized, so renaming it could drop values set in the inspector. The int is private and not serialized, so renaming it is safe. I'm giving HighRisersManager the same rename for consistency, since it has the identical pattern.

All uses have to change together: the declaration, both increment and compare blocks, and the reset in `PlayVSDB`. No logic changes. A test should confirm that with the bool true, the first failure shows the continue UI and the second does not. With the bool false, the UI never shows. After `PlayVSDB`, the count starts fresh.